Two UI tests set up a reminder rule in 提醒设置 (FrmTXSZ) with the same copied block. One is the product-screen test in the common tests, which uses an 审批提醒 rule. The other is the purchase-order test, which uses a 变更提醒 rule. Each test looks up Admin's department, puts the grid in modify mode, fills in a new row and saves. The only things that differ are the type, subject and template. Any change to how that screen is driven, such as a renamed control or column, has to be made twice. I want one shared way to add such a rule, and both tests should keep checking exactly what they check now.

Right now the product-screen test in CpzlTests queries gh_emp_info for Admin's gbi_a_id. It then opens nav_0101, presses com_btn_txsz, and waits for FrmTXSZ. Inside one erp.Ui call it clicks com_btn_modi, adds a row to gridView1, sets gbi_a_id, gas_t_type, gas_t_person, gas_t_subject and gas_t_templet, commits the row and clicks com_bt_cal. The order test does the same steps with different strings. It also closes txsz inside the same Ui block. The duplication exists only because each test grew its own copy.

I'll pull the branch lookup and the Ui block into an internal static helper on CpzlTests. It takes the session, the open FrmTXSZ form, and the type, subject and templet strings. I'm making it internal rather than private so the order tests can call it as Kanban.Tests.Common.CpzlTests.AddReminderRule. The other option would be a new shared helper class. That would mean more moving parts for one method, and CpzlTests already owns the F<T> field accessor the block depends on, so keeping it there is simpler. Only what varies becomes a parameter. Branch and person stay fixed to Admin, because both callers use Admin.

The close is the edge case to watch. The order test closed the form inside the same Ui call, right after saving. The product test does not close it in that block. If the close lived in the helper, the product test's behaviour would change. So the helper only saves, and the order test closes with its own erp.Ui(() => txsz.Close()) before erp.Returned(pressed, ...). That is a separate marshalled call rather than the same one. It should probably be equivalent, since both run on the UI thread in order, but I'll keep an eye on it. The branch query also moves from before the screen opens to after the form appears. It reads static employee data, so the timing should not matter.

The tests themselves are the check. In the product test, gh_awake_set must still have exactly one row, with gas_t_function FrmCPZL and the type and template that were passed in. In the order test, the later price change must still trigger its 变更提醒 reminder. There is no new behaviour to pin down, only the same behaviour reached through one path.